The Ebx schema classes spell their metadata attribute arguments inconsistently. Some write `(ushort)48, (byte)8`, some `(uint)40`, and others plain literals. The values are identical either way, but the casts clutter every class and make sibling schemas such as AttribSchema_gp_rules_margins harder to compare by eye. I want the EbxClassMeta and EbxFieldMeta arguments written the same way everywhere, with no change to the metadata they carry.

Today each schema marks its class with EbxClassMeta (for example 48, 8, 40 or 48, 8, 32) and each property with EbxFieldMeta (type code, offset, null, an array flag, element type). Whether the numbers are wrapped in (ushort), (byte) or (uint) casts depends on the class. Some files cast only some arguments, like `(ushort)48, 8, (ushort)32`. The casts add nothing because every value is a constant that fits its parameter type: 16691, 16627, 16547, 115 and 68 fit in a ushort, and 8 fits in a byte. C# converts such constant ints implicitly. So I can drop all the casts and write plain literals, including in AttribSchema_gp_rules_margins for its three float margins at 40, 44 and 48. I'll leave the few existing literal suffixes such as 40U alone. They are harmless, and rewriting them isn't the point of this cleanup.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, plain ints plus a bare null might bind to a different overload or become ambiguous. I still need to check the attribute definitions before assuming the casts were inert. The same cleanup has to reach every schema file, not just this one. A useful test reads the attributes back by reflection on a few schemas, including the margins class, and checks that the offsets, type codes, array flag and element type (16691 for the float lists) are unchanged.